Label circles and other skin elements that the scheduler paints with a brush look wrong when more than one brush is in use. Painting an element with one brush appears to change what was painted earlier with another brush, and it also seems to alter the element inside the skin, so later users of that skin get a brushed image. Each brush should get its own brushed image, and the skin's element should stay untouched.

The colored skin element cache in DevExpress.PeldaTia.Native hands out a SkinElementInfo from GetBrushedSkinElementInfo, given an element name, a brush, a color, the look-and-feel and bounds. I think the cause is that it probably brushes the skin's own element in place rather than a copy. The cache would then keep several entries that all point to one shared element object. The image from the last brush then wins for every entry, and Skin.Default keeps the brushed image afterwards. The fix belongs in the cache. It should clone the skin element once for each brush and apply the brush to that clone, so entries for different brushes never share an image. Resetting the shared element before each paint is a weaker option: it would still leak state between brushes, and it would break anything else that holds the skin element at the same time. I still need to check that the clone copies whatever the brushing step changes, which is at least the image, and that the cache keys on the brush.

The test should create the cache through reflection, since the type is probably not public. It should ask for SkinLabelCircle with a red brush and then with a blue one. It should assert two things: the red info's actual image is still red at its center, and the skin's own SkinLabelCircle element still returns a null actual image.